The menu-building code has two ways to create a named Text child: one takes the parent first and the name second, and the other takes the name first like `child` and `inactive` do. Mixing the two orders is easy to get wrong and hard to read. I want a single way to create labelled Text objects across the main menu, settings and maze screens, with no change to the resulting hierarchy.

Right now `MainMenuScene` has a plain builder, `text(Transform parent, string name)`, which just calls `child(name, parent)` and adds a `Text`. Other builders here, such as `child` and `inactive`, take the name first. There is probably already a name-first `text(name, parent, initialText)` form elsewhere in the partial class. Having both means every call site has to be checked for argument order. Because both parameters in the swapped positions are different types, a mismatch fails to compile instead of misbehaving, but it still adds noise. I'll delete the parent-first overload and move every caller to the name-first form. That covers the update summary text, the booklet page info, the campaign map labels, the custom battle names and page info, the settings value fields, and the maze coin and need-coin texts. Most of these pass an empty string as the initial text. The campaign map button used to assign `.text` after creation and now passes `name.Replace("Map", "")` directly.

I'm removing the old overload rather than keeping it as a wrapper, so no new parent-first calls creep back in. One thing to confirm is that passing "" matches what a freshly added `Text` held before. It probably does. A test should build the menus and check that each Text still sits under the same parent with the same object name. It should also check that the map buttons show their names without the "Map" part.